When a client closes or resets its connection, the server does not always clean up after it. A client that resets before its reply is sent keeps its socket open. In pause mode the read loop keeps going after the peer has closed. A client whose send buffer is merely full is reported as disconnected. These leftover connections still count as clients, so operations that need a single connected client, such as zeroing the weight, can fail even when only one client is really there. Dead connections should be closed and released, and live ones should stay recognised as connected.

Today `IsConnected` switches the socket to non-blocking and probes it with a zero-byte send. It treats every socket error as a disconnect, including 10035, WSAEWOULDBLOCK. A would-block only means the send buffer is full, so a slow but healthy client gets marked as gone. I want that code to return true and any other error to keep returning false. There is a second problem. While the probe has the socket non-blocking, a send on another thread through `_netStream.Write` could run in that mode and fail spuriously. So I take a monitor on `_Socket` for the whole probe, release it in the `finally` after the blocking state is restored, and wrap the write in `lock (_Socket)`. Using the socket itself as the lock object avoids a new field, and both paths already hold a reference to it.

In the receive loop, `Read` returns 0 once the peer closes. In pause mode the code sleeps `_TimeOut` and then probably loops back into `Read`, which keeps returning 0, so the thread never ends. The non-pause branch already leaves through the timeout path. I add a `break` after the sleep so pause mode also ends the loop once the peer is gone.

The disconnect routine shuts down and closes the socket only when it is still `Connected`. A failed read or send has usually cleared `Connected` already, so the else branch logs "Cliente desconectado." and leaves the socket open. If the peer reset, reading `RemoteEndPoint` or calling `Shutdown` throws, and the catch returns false, again without closing. I close `_Socket` in both places, with a null check. Calling `Close` on an already closed socket is harmless, so a double close costs nothing. The listener side also needs work, probably in the same pass. Sockets refused past 200 clients should be closed, the client list should be added to under the semaphore, and a listener failure such as a port already in use should be logged.

A test should connect a client, send a request, and then reset it with a zero-linger close before the reply goes out. After a short wait, accessing that client manager's `ClientSocket` should throw `ObjectDisposedException`. The test should then check that in continuous mode a fresh single client can zero the weight, which shows that stale clients no longer block it.